Every sub-screen picks its animation curve from AnimCurves.Instance.animCurves with a bare number (0, 3, 6). Nobody can tell which easing is meant, and reordering the curve list would quietly break the animations. Curve choices should read by name, with each animation keeping its current feel.

In this screen, UpdateInfo starts a TinyUtils.Scale on spriteIcon from 5.25 to 6 over 0.1 seconds. It passes animCurves[0], and nothing at the call site says what shape that curve has. The same literal indices show up across the sub-screens: 0 for most scale and move tweens, 3 for the guide book page fades, and 6 for the pop-in scales. The meaning lives only in the order of the list in the AnimCurves asset.

I want to index through an enum cast to int and keep the array lookup, rather than add a separate accessor per curve. That keeps every call site a one-token swap. eAnimCurves.ExpoOut has to line up with index 0, CurveLinear with 3 and CurveSqrt with 6, and I still need to check that against the actual list order. If those values don't match, animations would change silently. Anything that checks this should compare the enum values to those indices, or to the inspector entries, so the enum and the list cannot drift apart.